The skirt drop-downs come up in the wrong unit system. With inches picked in Settings they list centimetre-scaled values, and with centimetres picked they list inch values. The seam allowance text is swapped the same way. Each list should read in the units the user chose, so measurements aren't misread.

The skirt lists test the selected unit against UnitsType. Their CM branches list plain inch values, and their Imperial branches multiply by udtGlobal.dUnits for display. Today CM is 1 and Imperial is 0, so the inch choice (0) lands in the scaled branch and the result comes out backwards. General.Units.Metric has the same problem. GetSeamsByUnits returns the allowance unchanged under Metric and converts it to centimetre text otherwise, but Metric is 1, which is the centimetre code.

I could rename or rewrite every branch in the list loaders. Renumbering the enums is the smaller change: CM becomes 0, Imperial 1, and Metric 0. I'll also shift UnitsEnum to 0 and 1. Other code compares against these values, and stored settings may too, so those uses probably still need a check. The summary on LoadSkirtComboBoxes should say settings are held in inches. A test should open the Skirts form with each unit choice, restarting after saving centimetres, and pin cmbFHemDepth to "1 to 25" and "2.5 to 61.5".